In an abyss stage, the dragon's basic attack can hang the game. It picks its target by the stage's propensity, choosing random lanes until one holds a living enemy that is not deported. The dragon's own on-attack effect can deport that enemy. If the only enemy is deported, no lane ever qualifies and the attack never finishes. The attack should go ahead with no target in that case: no endless loop, and the dragon still plays its attack animation. This must hold for both propensities.

In DragonObj's abyss target picking, the enemies are sorted into lanes with GetShootLineNumber. A `while (true)` loop then draws random lanes until it finds one holding a living, non-deported target. The existing comment already admits that the loop never ends when no lane has such a target. The same unbounded loop appears in a second branch further down. Probably one loop serves each propensity value, so both have to be fixed.

The simplest fix that matches the code's own vocabulary is to guard each loop with FindNearCharacter(enemies) != null. My understanding is that FindNearCharacter already skips dead or deported characters, but I still need to check that it filters on exactly the same conditions as the loop body. If it filters on less, the guard could pass while no lane ever qualifies, and the hang would remain. When the guard fails, the loop is skipped, lane 0 is kept as the default, and there is no target.

The alternative would be a retry counter or a scan of every lane. That either adds an arbitrary limit or duplicates the filtering. Putting the same check up front says what is meant: only search if a valid target exists. I also need to confirm that callers such as AttackOrder and GetAbyssAttackTarget cope with a null target and still set the attack state.

The test should cover both propensities, 1 and 2. It should set up an abyss stage using row 60010002 of map 6001, with one hero who has been deported through the dragon's OnAttackController at 100 percent. It should run AttackOrder on a task with a timeout, so a hang fails the test instead of freezing the suite. Then it should assert that GetAbyssAttackTarget is null and that the dragon's state is attack1. The shared stage and table values must be restored in a finally block so other tests are not affected.